The rocket tube skill has two problems. Its particle effect does not change when the skill fires, so the attack gives no visual feedback. The bonus shield at the end of the skill is granted when the player does not have the shield-duration ability and withheld when they do. Both should behave as intended.

In OnCharacterSkillEnd, extraShield is set from the negation of CheckHasAbility(ModifyDataType.SkillShieldDuration, ref extralDuration). That call probably returns true when the ability exists and fills extralDuration, so the negation inverts the meaning. Players without the upgrade get the shield branch, and extralDuration there is probably left at 0. Players with the upgrade get nothing. Dropping the negation makes the branch follow ownership of the ability. I still need to check the rest of the if-block, which is probably already written for the owned case.

For the visuals, OnTakeCharacterSkill only enables attackBox. The class already has SwitchParticleSystem, so I'll call it there instead of handling particles inline. I should check whether SwitchParticleSystem toggles state. If it does, the end path probably also needs a matching call or reset so the effect does not stay in the wrong state.

A test should confirm three things: with the ability, the skill end applies a shield using the returned duration; without it, no shield is applied; and starting the skill switches the particles.